The static Criar<TAviso> factories of the vehicle guidance commands, such as ComandoVeiculoMostrarUltimaBandeira, use a cryptic local name `td` and a throwaway intermediate variable. This makes a very common construction pattern harder to read. I want these factories tidied and made consistent with each other, with behaviour unchanged.

Today Criar<TAviso> in ComandoVeiculoMostrarUltimaBandeira gets an IdentidadeTipoControlador from FabricaIdentidadeTipoControladorVeiculo.Criar<TAviso>() and stores it in `td`. It wraps that together with the device identity in a local IdentidadeDispositivoControlando, then passes the local to the private constructor with solicitante and posicaoBandeira. The abbreviation `td` says nothing. The extra local only adds a line. The same pattern is copied into the Manobra, TrocarBordaduraBuffer and Realinhar factories, so I give them the same treatment.

I rename `td` to `identidadeTipo`. I build the IdentidadeDispositivoControlando inline in the constructor call. I keep the explicit IdentidadeTipoControlador type in this file and the `var` in the files that already use it, so the change is only about naming and layout. I could pull all of this into a shared helper, which would remove the duplication. I won't, because that brings in a new member for a three-line pattern. The argument order and the values passed stay the same, so existing tests of the factories should still pass. A test should check that the resulting command's target identity pairs the given device with the type made for TAviso.